When a TopOn interstitial or rewarded video is shown, splash ads are blocked so none can appear on top of it. Often that block is never lifted. It stays on if an interstitial is closed, if an interstitial fails to show, if a rewarded video fails to play, or if the player closes a video before earning the reward. After that, splash ads stop appearing for the rest of the session. Listeners waiting on a failed interstitial or rewarded video also never hear about the failure. Every way an ad can end should restore splash ads and report its result.

When a rewarded video is ready, the show path calls `splashTimerMgr.SetisTimeToShowSplash(false)`. Its comment says the interstitial path sets the same guard. On the rewarded side, the only place the guard is lifted is `onReward`, which lifts it after a delay. The interstitial listener's `onInterstitialAdClose` queues an `InterstialSuccess` dispatch through `eventManager` but never lifts the guard. `onInterstitialAdFailedToShow` only logs. `onRewardedVideoAdPlayFail` queues a `LoadVideo` and nothing else. `onRewardedVideoAdPlayClosed` only logs. The doc comment on `onReward` even says that closing without a reward leaves the flag false. So any path that does not end in a reward leaves splash ads switched off.

The cause is that guard release was tied to one success callback instead of to every terminal callback. I want each way an ad can end to lift the guard exactly where the SDK tells us it is over. For the interstitial, that is close and failed-to-show. For the rewarded video, it is play-fail, and close when `isReward` is false. I use `SetisTimeToShowSplashTrue()`, the same call these callbacks use elsewhere, and I queue it through `eventManager.AddEvent` like the existing dispatches. Callbacks may arrive off the main thread, and keeping the order consistent with the event dispatch matters.

An obvious simpler option is to lift the guard unconditionally in `onRewardedVideoAdPlayClosed`. I don't do that, because `onReward` deliberately lifts the guard after a delay. An immediate lift on every close would cancel that delay and could let a splash appear right as the reward UI is handled. So the close handler acts only when `isReward` is false. I rely on the SDK passing an accurate `isReward`. If close arrives before `onReward` with `isReward` true, nothing changes from today. If both paths somehow lift it, setting the flag to true twice should be harmless, though I'll check `splashTimerMgr` to confirm it has no counter or side effects.

The failure paths also never told listeners anything. For interstitial failed-to-show I dispatch `AdEventId.InterstitalFail`, and for rewarded play-fail I dispatch `AdEventId.RewardFail` ahead of the existing `LoadVideo`. Callers waiting on a result, for example to grant or skip a reward, probably stay stuck otherwise. I need to check who subscribes to these IDs, so a failure dispatched at show time doesn't double-handle anything already covered by a load-failure path. The comments on the show path, the interstitial close handler and `onReward` need updating to describe the new release points, so nobody later assumes only a reward clears the guard.

Tests should drive each terminal callback after a show and assert the splash guard ends up true: interstitial close, interstitial failed-to-show, rewarded play-fail, and rewarded close with `isReward` false. A rewarded close with `isReward` true should not lift it immediately, leaving that to `onReward`'s delay. The tests should also check that `InterstitalFail` and `RewardFail` are each dispatched once on their failure paths, and that `LoadVideo` still runs after a play failure.